The GPS settings test helpers carry an extension that runs an MvvmCross command and returns the screen it opens. It duplicates navigation helpers the fixture already provides, and it makes the helper surface larger and less clear. Remove it so tests drive navigation through the remaining helpers.

Right now `Tap<TViewModel>` on `AppFixture` takes an `IMvxCommand` and an optional parameter. It wraps `command.Execute(parameter)` in a lambda that returns `Task.CompletedTask` and hands that lambda to `app.Show<TViewModel>`. So it is only a thin adapter over `Show`. It also hides that `Execute` is synchronous, which lets async command work go unobserved. Any test that needs this can call `Show<TViewModel>` directly with its own lambda. That keeps one navigation entry point instead of two overlapping ones, and I prefer it to keeping the wrapper or adding overloads.

I'm told no other code file changes, so before deleting I still need to confirm that nothing in the test project calls `Tap`. If something does, the build will show it. The `IsShown` helpers and the visible-fragment check stay as they are. No new test is needed. The existing GPS settings tests should still compile and pass after the method is gone.